The GUI register tests switch the global context to a test firm but restore only part of the global state afterward. The cached resolved current firm leaks into later tests. Each test should leave the current-firm globals exactly as it found them, so tests stay independent of run order.

The Opens helper saves Globals.Ctx and Globals.CurrentFirm, swaps in a CtxDetached with the test firm code, and puts both back in its finally block. Globals.CurrentFirmResolved is not saved. Since the context and CurrentFirm change, this value probably gets recomputed and cached during the run. It then survives the test and disagrees with the restored CurrentFirm, so whichever test runs next can inherit the wrong firm.

The fix is to capture CurrentFirmResolved next to CurrentFirm and restore it in the same finally. Resetting it to a fixed default instead would wipe out whatever state the caller had, so the saved value is the right thing to put back. The two sibling test files that swap the context need the same save and restore. In one of them I also move the OK-clicking timer so it starts just before the register runs, not ahead of setup. A useful check is that after any of these tests, CurrentFirm and CurrentFirmResolved equal their values from before the test.